The speed test can hang forever when the server sends response headers and then stops sending the body. The shared client's 20 s timeout looks like it bounds the whole test, but it only covers the time up to the headers. A stalled body should end the measurement within that same bound, and the test should report 0, not leave the dashboard waiting indefinitely.

Right now the test calls GetAsync with ResponseHeadersRead and passes only the caller's ct. HttpClient.Timeout stops applying once the headers arrive. After that, ReadAsStreamAsync and the ReadAsync loop wait only on ct, so a server that sends a few bytes and then goes quiet keeps the loop blocked. The doc comment claims the 20 s timeout bounds the stream reads, and that is wrong. I'll create a CancellationTokenSource linked to ct, call CancelAfter(Http.Timeout) on it, pass its token to the stream open and to every read, and fix the comment. The resulting cancellation probably goes to the existing catch, which should turn it into a 0 result. I need to confirm that.

I'm using one overall deadline instead of a stall timer that resets after each read, the way UpdateService does. A speed test is meant to be short, so a total cap fits it. The update download can legitimately run long and needs the per-read reset. The test should point the service at a server that sends a partial body and then stalls, assert that the measurement finishes well within 40 s, and assert that it returns 0.